The update-check code in the host carries redundant (string) casts on the null returned by the catalog and host check tasks, plus a summary list that is built and never used. This is noise that analyzers flag and readers must puzzle over. It should be cleaned up without changing behaviour.

Right now both Task.Run lambdas end their try block with return (string)null, and the catch block returns Store.Describe(ex). The cast only exists to fix the lambda's return type. Store.Describe probably already returns string, since the sibling code elsewhere also drops its (string) cast around Describe. If so, the compiler takes the inferred return type from the typed return, and null converts to it. The lambdas stay Task<string>, and catErr and hostErr still receive a string or null. I'll drop the casts rather than add explicit generic arguments to Task.Run, because that would be more text for the same result. I'll make the matching edit in the other file so both update paths read alike.

After the refresh, a local summary list is created next to have and hostNewer. It looks unused. Before deleting it I still need to check that nothing further down in that method adds to it or reads it. There is no behaviour to test. The build must still succeed with the task types unchanged. A quick check should confirm that the banner still says "up to date", names the failing check, or shows the error in the same cases.